When every impact is cleared at once, each impact's rule changes are left in place, even though its parameters are told it is gone and the impact is terminated. Those stale changes keep altering battle rules. Bulk clearing should drop each impact's rule changes while still leaving parameter suppression flags untouched.

Right now RemoveAllImpacts walks mImpacts, calls NotifyAllParamsRemoveImpact with each impact's Id, terminates the impact, and then clears the list. Its doc comment says on purpose that, unlike RemoveImpact, it neither removes rule changes nor clears suppression flags. Keeping the rule changes is the problem: once the impacts are gone, whatever they registered in mRules stays active, and nothing later knows to undo it. I'll call mRules.RemoveChanges(impact.Id) in the loop, after the notify and before Terminate, so each removal happens while the impact is still live. I'm keeping suppression flags out of scope, so I won't just route everything through RemoveImpact, which would clear them too. The doc comment has to change to match.

A test should add a few impacts that each register rule changes, call RemoveAllImpacts, and check that mRules has none of their changes left. It should also confirm that suppression flags on the parameters are unchanged and that the impact list ends up empty.